When a user changes the analysis settings while annotated cells are still being prepared, the prepared source is marked current anyway once preparation finishes. The stored fingerprint is refreshed from the live settings after the aggregation plan refresh. So Create and Export stay enabled for a table built from the old settings. The app should notice that the settings changed in the meantime and treat the prepared source as stale. When nothing changed, a freshly prepared source must still count as current.

Right now the preparation path stores `fingerprint`, the value captured when preparation began, into `_preparedAnalysisFingerprint` before calling `RefreshAggregationPlan`. After the refresh it overwrites that field with `BuildCurrentAnalysisFingerprint()`. The overwrite exists because the plan refresh can alter state the fingerprint covers. Without it, `IsPreparedAggregationSourceCurrent` would report a brand-new source as stale. The catch is that the overwrite runs whether or not the user edited settings while the table was being built. It stamps the live settings onto a table built from older ones. The staleness check then passes, and Create and Export work on mismatched data.

The fix is to compare `fingerprint` against the current fingerprint before `RefreshAggregationPlan`, so the plan refresh's own changes don't count. I only recompute after the refresh when the two matched. When they differ, the early value stays in place, and `IsPreparedAggregationSourceCurrent` should then see the mismatch and disable the actions. I don't drop the post-refresh recompute, because the existing comment explains it prevents false staleness. I also don't always keep the early value, for the same reason.

Edge cases: a settings change that happens during `RefreshAggregationPlan` itself is still absorbed, which is acceptable since that refresh is the reason for the recompute. The ordinal comparison matches the exact-string nature of the fingerprint. Tests should cover two cases. If settings change between capture and completion, the source should be reported not current. With unchanged settings, it should be current even if the plan refresh moves fingerprinted state. The cell dataset registration and status messages stay as they are.